When the avatar/profile view is disposed, its in-flight character background, refresh, background-save and emote-save work keeps running after the view is gone. That work should stop with the view. Outfit avatar views should also be created directly, without the instantiate factory.

Today `OnDispose` calls `base.OnDispose()` and then detaches buttons such as `_hamburgerButton` and `_phoneTopBarButton`. It never touches `_characterBackgroundContext`, `_refreshContext`, `_backgroundSaveContext` or `_emoteSaveContext`. So any async work tied to those contexts can outlive the view and probably try to update elements that have already been torn down. The view owns these contexts, so cancelling all four in `OnDispose` is the natural lifetime boundary. I call `CancelAsync` and discard the task with `_ =` because dispose is synchronous and shouldn't block on cancellation. A test should dispose the view mid-operation and check that no later callbacks touch it.

`OutfitView` currently builds its view with `UIAvatarView.Instantiate(true)`. I'll switch it to `new UIAvatarView()` and then call `BindUser`. That fits the sibling pickers, which drop `Bind` and build `UIView` cells by hand. I still need to check that the plain constructor does whatever setup the `true` argument requested.